The weapon firing code stores the unit firing direction in a local called `newPosition`. It does this in the projectile spawn path and again in the turret beam path. The value is a direction, not a position, so anyone reading the spawn offset or velocity math is misled. Please name it for what it holds, without changing how shots or beams are placed or aimed.

In the projectile path, `AngleHelper.ToVector` is applied to the aim angle plus a uniform spread within half of `Attributes.AngularRandomness` either side. The result goes into `newPosition`. That vector is used three ways: scaled by `distanceFromShip` and `this.scale` to offset the spawn from `this.K.position`, assigned straight to `newShot.K.velocity`, and, judging by the nearby comment, reused as the unit direction for acceleration. In the turret beam branch the same name holds the vector for `aimAngle`, scaled by 50 and `this.scale` for the beam origin. In both places it is a unit direction. Calling it a position reads as though the shot were being placed at that vector, which invites mistakes when someone changes the spawn offset.

I am renaming it to `direction` in both scopes. They are separate locals in separate blocks, so the rename cannot collide. I am choosing a plain rename over restructuring, such as computing the offset vector once, because the velocity and acceleration paths need the unnormalized-by-distance unit vector, and behaviour must stay identical. Each remaining use of the identifier in those blocks has to follow, including any acceleration lines that reference it further down. Nothing observable changes, so a test would only need to confirm that shot position and velocity are unchanged for a fixed random seed.